The icon widget's build code is hard to follow, and the names point readers the wrong way. The variable for the icon library's file id is called `fontIconId`. The `addr` variable holds icon ids, not addresses. The zip loop uses `ioIconPaths` and `item1`. The display variable's mode and type are set to bare `0x5A` and `0x00` with no hint of what they mean.

I want this code to read clearly, in the same way as the other widgets being tidied alongside it. The generated display variable bytes must not change, because a device reads that output.

In the zip branch, the code calls `IconLibrary.GetZipIconPaths` and stores the result in `ioIconPaths`. It then loops over that list with an iterator named `item1`, loads each bitmap with `GetZipIcon`, and logs a failure using `item1`. None of these names tell the reader that the values are paths of entries inside a zip. Later, when the `DisplayVariableInfo` is built, `buildTools.IconICLBuilder.FileId` is read into `fontIconId`. That name is wrong: the value is the icon ICL file id. It is written to Description byte 12 and recorded as a `FileIdRecord` of type `IconFileId` with mask 0xFF. One variable, `addr`, is used twice. It first holds `groupId` for offset 8, then `groupId + jpegGroup.Count - 1` for offset 10. Both values are icon ids, and each is also recorded as an `IconIdRecord` with mask 0xFFFF. Mode and Type are raw literals.

Nothing here is broken at runtime. The problem is that a maintainer reading `fontIconId` could fairly assume a font is involved. They could also look for an address in `addr`, or not know that 0x5A is the overlay mode. The same cleanup is happening in the sibling widgets, so this file should match them.

My plan is to rename the variables to match what they hold: `zipIconPaths`, `zipIconPath`, `iconFileId` and `iconId`. I will keep the single reused `iconId` variable rather than splitting it into two. The two writes follow each other directly, and one name that describes both values reads fine. For mode and type, I will use the named values from `DGUSDisplayVariableOption` (`Mode.Overlay` and `Type.Icon`), cast to byte. I prefer this to leaving the literals with a comment next to them, for two reasons. The other widgets in this pass are moving to those same names. A comment can also drift away from the value, while a named value cannot. I will leave `LenDsc = 0x0A` and the Description offsets alone. Those describe the layout rather than a mode or type, and naming them is outside this task.

The main risk is a silent change in the bytes. I still need to check that `Mode.Overlay` is exactly 0x5A and `Type.Icon` is exactly 0x00 before relying on them. The sibling widget that also now uses `Type.Icon` documents its mode as 0x5A, which suggests `Overlay` is correct, but I will confirm it against the declaration. The byte cast is needed whatever the enum's underlying type, because C# has no implicit conversion from an enum to byte, and these values fit in a byte either way. The renames do not change any logic. The failed-bitmap path still logs and skips without advancing `index`, and the 0xFF and 0xFFFF masks and offsets 8, 10 and 12 stay the same.

Outside this file, the other widgets being tidied replace their own 0x5A literals in the same way. Where a widget uses a different type, such as the progress widget's 0x10 and 0x23, I should check that any named replacement maps to the same byte. Those `FileIdRecord` and `IconIdRecord` entries should not need any changes, because they take the value and not the variable name.

A test should build this widget for a known zip and a known value range. It should then assert that the resulting `DisplayVariableInfo` is byte-for-byte the same as before: Mode 0x5A, Type 0x00, and a Description whose begin, end, first and last icon ids, file id at byte 12 and filter flag at byte 13 are unchanged. It should also check that the icon-id and file-id records keep their offsets, masks and values. A separate check should cover a zip with one entry that cannot load, confirming that the later images still shift down as the comment describes.